The shared data-access fill queries for views and translated menu items now take an additional optional argument. The presentation code that loads a view with its menu items, and a menu item with its translations, must keep loading exactly the same data.

This class fills a typed dataset in a fixed order. It loads the view row by viewId first, then the menu items ordered by link. For a single menu item it loads the translations by menuItemId before the properties, sections and elements. FillViewsByViewID and FillMenuItemsTranslatedByFKeyMenuItemID probably now expect a third, nullable parameter, so the two-argument calls here no longer match. The other fills keep their signatures, so I leave them alone.

I could add a filter or overload at this level. Instead, I pass null for the new argument, because these callers want the unfiltered result they always got. I still need to check in the query that null really means "no restriction" and doesn't compare against NULL and return nothing. Other callers of these two adapter methods probably need the same fix. A test should load a known view and menu item and confirm the rows returned, and their order, are the same as before.